When two reviews are added at about the same time, both can get the same ReviewID. The next ID is read in one query and used by a separate insert. Each new review should get its own ID reliably, even under concurrent submissions, because duplicate IDs break or lose reviews.

Right now AddReview runs its own query first, SELECT Max(ReviewID) + 1 FROM Review, through ExecuteScalar. An empty table gives NULL, which comes back as "", and that maps to 1. The insert runs later inside the try block. Between the read and the insert another request can read the same maximum, so two reviews end up with one ID. The comment also says a failure while reading the ID throws outside the try. Nothing but plain code order links the two steps. The fix is to compute the maximum plus one inside the insert's own batch and lock the table there, so that reading and writing happen as one unit. I only declare strSql and reviewID up front.

I could switch to an identity column, but the method returns reviewID and callers probably depend on it. I also don't know the schema well enough to change it safely, so I stay with max-plus-one and just make it atomic. The batch has to handle the empty-table case (start at 1) and return the ID it used so reviewID can be set from it. The ID step now sits inside the try with the insert. AddNewBuy has the same pattern with NewBuyID and needs the same treatment. A test should fire concurrent inserts and assert that the IDs are distinct, and it should check that the first insert into an empty table gets 1.